Across the control windows, code that checks whether a modal dialog was confirmed spells "OK" in several different ways. Some places cast the WinForms DialogResult.OK to int, some compare against ButtonAction.Ok, some use RetOK, and some use a bare 1. In this logistics/account window the checks and the dialogs they open may not agree on the value, so a confirmed dialog could be read as a cancel. Every DoModal check and EndDialog call should use one agreed OK value, so that confirming a dialog reliably triggers the follow-up refresh or action.

In this file every modal check compares the result of DoModal against (int)DialogResult.OK. That covers the heigh text-input memo editors for the provider memo and the user memo, the GxmdLogisticsAddWindow and GxmdLogisticsChargeAddWindow dialogs that refresh the logistics list on success, the LogisticAuthorizeWindow, and the JD vendor TextInputWindow prompt. The value is borrowed from WinForms and turned into an int. Other windows compare against ButtonAction.Ok or RetOK instead, and the charge dialog ends itself with EndDialog((int)DialogResult.OK). Whether these all resolve to the same integer is something I can't promise, and mixing them makes every caller depend on guessing what the callee passes to EndDialog.

The project is standardising on IDOK, which appears to be the common OK code available to these control classes. The charge-add window and the logistics-create window are switching their EndDialog calls to IDOK. So the callers here have to compare against IDOK too, or the contract stays split. I'm replacing each (int)DialogResult.OK with IDOK and keeping the existing == and != directions exactly. The memo editors, the authorize window and the JD prompt still return early on anything other than OK. The add and charge dialogs still refresh only on OK.

I could keep DialogResult and change the callees to match. But that ties the control layer to WinForms for a plain integer, and the other files are already moving to IDOK, so I'm following them. I'm leaving the literal `== 1` comparisons elsewhere in the project alone, because they aren't part of this file. Whether IDOK really equals the value each dialog ends with still needs a look for dialogs I'm not touching, in particular HeighTextInputWindow, TextInputWindow and LogisticAuthorizeWindow. If any of them still ends with a different constant, its callers here would wrongly treat confirm as cancel.

A test should open each dialog, confirm it, and check that the follow-up runs. For the add and charge dialogs that follow-up is the list DbRefresh. For the memo and authorize flows it is the code after the early return. The JD prompt deserves a case of its own. If its result isn't IDOK the code alerts "请填写京东物流授权！" and returns, so a confirmed prompt must not show that alert. Cancelling should still skip each action.